The home-screen tests feed the login bonus step a hand-written one-campaign payload, so they never see what the game's shipped data actually returns. That data opens a run with today's bonus received in two campaigns at once, and nothing checks that this produces one window per campaign, shown in turn, with the popup chain holding until the last is closed. The first-visit test, meanwhile, just gets whatever the server answers first. The tests should use the shipped login bonus answers, so the multi-campaign case is covered and the no-bonus case is stated explicitly.

Right now LoginBonus_ReceivedToday_ShowsWindow_CloseContinuesChain sets getLoginBonus to an inline JSON string with a single received bonus, waits for a LoginBonusWindow and for two getNewArrived requests, then closes the window and expects the chain to go on. MyPage_LoadsStatus_ShowsRanking_ThenLoginBonus_ThenRefreshesBadges sets no login bonus body at all and asserts no window appears. It probably only passes because of what the default answer happens to be, and the default is probably the first entry of the shipped data, which has bonuses received.

I want both tests to read from the shipped data file, which lists the method's answers in turn. A small helper that loads data/<method>.json from the test's base directory and returns the Nth element as a JSON string does that. The no-bonus test pins answer 1 explicitly. The received-today test drops its inline body and relies on answer 0, the first answer of a run. I prefer this to writing a second, longer inline string because the tests then follow the real data instead of a copy that can drift from it.

With two campaigns the test has to walk both windows. After the first window appears and two getNewArrived requests have gone out, I let 30 frames pass and check the count is still 2, so the chain is really waiting. Then I close that window and wait for a LoginBonusWindow that is not the same instance. Checking only for a window would pass right away if the old one lingered. After that the existing part stays: hold 30 frames, the count is still 2, close, and expect the chain to continue.

The MyPage scene registration also needs a Canvas ahead of Mypage and LoginBonusSystem. The windows probably need a canvas to parent to when more than one is built in turn, but that still needs a look.